This file documents itself differently from the rest of the code: a class-level XML summary plus one on each member, where the convention is a single plain comment at the top saying what the file is for. It should follow that convention so files read alike.

Right now `NoName` carries an XML `<summary>` on the class and on `ApplicationPath`, `ModuleFileName` and `GetQuoteID`. The class summary already says what the file is for: where the program runs from and under which name, since maxmis, mislite, elvatix and others share the code. The test file being added opens with exactly that kind of single `//` line above the usings. So I move the class sentence to the top of the file as a line comment and drop the member summaries. I keep that sentence unchanged rather than deleting everything, because the note about the shared names is the one non-obvious fact here. The member comments mostly restate what the code says: `TrimEnd` on both separators, the "maxmis" fallback when there is no entry assembly.

This is documentation only, so no behaviour changes. `ModuleFileName` has to stay a writable static field, because the start-path fixture assigns "maxmis" to it. No new test is needed; the existing tests just need to compile and pass unchanged.